The payment-type editing code in this form reuses the throwaway name `aa` for three unrelated things: the checked-payments string in `SaveUpdated`, a flag for whether the "代扣" option exists, and an item count. This makes the logic hard to follow and review. Each variable should get a name that says what it holds. Behaviour must stay exactly the same.

Right now `SaveUpdated` stores `radPayment.Properties.GetCheckedItems().ToString()` in `aa`. Much later it splits that value on commas to build the `CityPaymentInfo` rows for the station. Because the declaration is far from the use, a reader has to scroll back to learn what `aa` is. In the station-type handler, `aa` is reused twice. In the type "1" branch it is a bool from `Items.Contains("代扣")`. In the else branch it is an int holding `Items.Count`, which bounds the removal loop. Three meanings under one name is confusing, especially where the loop comment explains that the count is taken before the loop.

I'm renaming only, with no restructuring: `checkedPayments`, `hasDaiKou`, and `itemCount`. Each describes its value where it is used. The count stays captured in a local before the loop and is not replaced with a live `Items.Count`, because the existing comment and the break after `RemoveAt` depend on that snapshot. Changing it would alter behaviour, which is out of scope. `hasDaiKou == false` stays as written. All three are locals, so no other code refers to them. No test needs new assertions: saving stations and switching station types should behave exactly as before.